In the AllMenuItems component, the enable and disable handlers store the service's return value in a variable called addResult, though neither one adds anything. The name misleads anyone reading the code. It should be renamed to say what the value really is, with no change in behavior.

After the confirmation dialog returns true, both handlers call ClientMenuItemService.EnableItem or DisableItem with the id. They keep the integer result in addResult, and if it is greater than zero they reload the table through GetAllMenuPaginated using the current Paginated state. The name probably came over from an add-item handler. Here it suggests an insertion that never happens, which confuses anyone tracing the enable/disable flow. I'll call it status in both methods. It is neutral, it fits a value that is only tested against zero, and using the same name in both places makes the two handlers read alike.

This is a purely local rename. The check stays "greater than zero", and the no-op path for zero or negative results stays as it is, so the comment explaining that path remains accurate. Nothing outside these method bodies refers to the local. No test needs to change, though existing tests for enable and disable should still pass: a table reload when the result is positive, and nothing when it is zero or less.